Output indicators tied to the high byte of a status register never show as on. Each mask above 0x80 is compared against the register's first byte without being brought into byte range. Separately, the "MP" trend value can stay disabled on the panel when it updates. Both should display correctly.

In the output decoding, a mask above 0x80 selects the register's first byte, `packet[tmpAddressPos]`, and the code ANDs that byte directly with `output.Bit`. A byte only holds bits 0–7, so a mask such as 0x0100 or above can never overlap it, and the switch always reads off. Masks up to and including 0x80 go to the second byte and work as they are. The fix is to shift the mask right by 8 before testing the first byte, so the high-byte bit lines up with bit positions 0–7. I keep the existing `> 0x80` split and the "any set bit counts as on" rule. A test should feed a packet with a first-byte bit set and a mask of, say, 0x0100, and expect on. It should also check that masks of 0x80 and below still test the second byte.

In the trend branch that labels slot 226 "MP" and writes the scaled value, nothing re-enables the value cell. If some earlier path disabled it, the update is probably invisible. I call `panel.SetValueEnable(trend.Address, true)` before naming and updating it.